When the field service app downloads the work list from a newer server and the download succeeds, the result still comes back marked as "no connection" (or "local"), so the app behaves as if it were offline. A successful download should be reported as online. Only a skipped or failed download should keep the offline status.

In the repository, the code that builds the list sets `result.Status` once, after the download branch, to `online ? RepositoryResultStatus.NoConnection : RepositoryResultStatus.Local`. It does this whether or not the server call just succeeded. So a good fetch from the newer server is reported as no connection. The status has to depend on which branch ran. I'll set `RepositoryResultStatus.Online` at the end of the successful download block, and move the `NoConnection`/`Local` choice into an else for the path that skips the download. Then the shared tail only queries the local table and fills `result.Data`. This keeps the existing offline behaviour as it is. It also avoids adding a separate flag that is tracked across the method.

`GetWorkList` probably goes through this path, or follows the same pattern, and that still needs a look. The test should pin it down from the outside. I'll set up real stores, set `FieldServiceLocal` to false, and build a `WorkRepository` with the test data source. The fake client replies with an empty jobs payload. The test asserts that `GetWorkList(GroupTypes.All)` returns `Online` and sends exactly one request, whose URI ends in the `RetrieveAll` endpoint, so the newer-server route is the one exercised.